The dimension drawing tool no longer builds against the current shape data model, because the centimetre member of ShapeInputUnit is now spelled differently. It needs to compile again and still handle centimetre-entered shapes correctly when the view is not in stitch units.

In NewDimensionDrawingToolBase, the check compares the shape's ShapeInputUnit against ShapeInputUnit.Cm. Together with !IsViewInStitchUnit, it decides whether the delta between the start and end grading points gets the centimetre handling, which the comment describes as dividing by 2.54. The enumeration probably now names that member cm in lowercase, so Cm no longer resolves. Other places in the project are being brought in line with the same model changes, such as ShapeElementType, MirrorKind, ShapeInputType and OriginKind.

Here the meaning is unchanged and only the member name differs, so I just reference ShapeInputUnit.cm and keep the condition and the conversion as they are. There is no reason to drop or stub out the branch. A test should create a dimension on a cm-entered shape in a non-stitch view and check that the delta still gets the centimetre handling. It should also check that a stitch view skips that path.